The extensibility object does not follow the IDE's folder tree. Selecting a node in the IDE's folders does nothing here, so the current model, curve, matrix, option or structure selection can be stale or empty. The rest of the class also expects shared load support around its server reads, and that support is missing. Selecting a node should clear the old selection and resolve the new one. Models should load with their details, and ones already held should be skipped unless a reload is asked for. Uris the server cannot return should be reported through OnSkippedUris. The object should show as busy while loading, honour Abort, and stop listening to the IDE once uninitialized.

Today the constructor stores the IDE handles, sets up the exception and skipped-uri handler lists, and sets _Initialized when both ideCom and ideApp are non-null. Nothing connects it to the IDE's folder tree. Uninitialize calls Abort, clears the flag and drops the handles. The other parts of the class resolve selected nodes, read models and build tree nodes. They lean on a set of helpers: clearing the selection, loading and reloading models, marking the object busy, collecting exceptions raised during a batch, and adding a model's matrices. Those helpers do not exist yet, so that work has nothing underneath it.

My first step is wiring. When the object is initialized, I subscribe Folders_AfterSelect to ideCom.Folders.IdeFolderAfterSelect, so a selection in the IDE reaches the handler that resolves the node. That handler probably lives in another part of the class, and I still need to check it. I subscribe only when _Initialized is true, because that is the only time ideCom is known to be non-null. Uninitialize has to undo this. The IDE's Folders object outlives us and would otherwise keep this instance alive and call into it after its handles are nulled. A new instance would then also see each select handled twice. I unsubscribe after Abort and before _IdeCom is cleared, and I guard with _IdeCom?.Folders so that uninitializing a never-initialized object is harmless.

Reset nulls every _Sel field: uri, model, profile, version, and each curve, matrix, option and structure field. When a new node is picked, nothing from the previous pick survives into the new resolution.

LoadModels is the core helper. For each uri it breaks out if _Abort is set. Unless reload is true, it skips uris whose ModelUri already resolves through Find. Otherwise it asks API.GetModelDetails for the model. A null result is recorded as SkippedReason.Invalid instead of throwing, so one bad uri does not sink the batch. The loop runs between BeforeProcessStart and AfterProcessEnd inside a try/finally, so _IsBusy is cleared even when the API throws. BeforeProcessStart also resets _Abort. Without that, an earlier abort would silently stop every later load. OnSkippedUris is raised only when something was actually skipped, and the event args note whether any models did load. ReloadModel and ReloadModels are thin forced-reload wrappers. ReloadModel returns null for an empty uri and otherwise returns the first loaded model, if there is one.

Batch_OnException adds the exception to _Exceptions when both are present. Errors are then gathered and reported together at the end of a batch instead of interrupting it. Which callers attach and detach it around their batches needs a look. For AddMatrices I considered a separate builder, but adding matrices under a fresh model node is just refreshing an empty node. So it delegates to RefreshMatrices and the tree logic stays in one place. In the template code, property nodes now come from Data.Templates.GetDistinctProperties, and strike text is keyed on BaseType.Collection. Both sit beside this work but do not depend on it.

Tests should pin down the following:
- Initializing with both IDE objects subscribes exactly once, and Uninitialize removes the subscription.
- Uninitializing an uninitialized object does not throw.
- Already-held uris are skipped without reload and fetched with it.
- A null from the API appears as Invalid in OnSkippedUris, and the event is not raised when nothing is skipped.
- _IsBusy is false after an API exception.
- Setting _Abort mid-loop stops the loop, and the next load starts with the abort cleared.
- Reset leaves every selection field null.